The text boxes that cap input by text element can crash when trimming typed or pasted text. If the computed number of elements to keep comes out zero or negative, the code throws instead of keeping nothing. Typing or pasting past the limit should never crash the app. In that case the extra input should simply be dropped.

Today the typing handler rebuilds the text from two pieces. It takes the leading text elements of the part before the caret, with a count equal to stringInfo1.LengthInTextElements minus the overflow (stringInfo.LengthInTextElements − maxLength), and appends the rest from the caret on. The paste handler cuts the clipboard text the same way, keeping LengthInTextElements − (capacity − maxLength) elements. Neither checks the result. When the overflow is larger than what sits before the caret, or larger than the clipboard text, the count drops to zero or below. SubstringByTextElements then probably throws, since it seems to expect at least one element and a non-negative length.

The fix is to compute the length first and use an empty string when it is not positive. I prefer this to clamping with Math.Max because zero would still reach SubstringByTextElements. The same bug is in the other limited text boxes, so they get the same guard. The paste caret offset uses paste.Length, so it still works when the pasted text is empty. Tests should cover an overflow larger than the prefix, a paste with no room left, and the exact-fit boundary.